In the history view, a staff filter gets lost when the user changes the date range. For example, filtering to Ben Ortiz and then picking a different start date brings other staff members' entries back. The staff selection should stay in force across date changes until the user picks a different staff member or "All". Otherwise the list quietly shows records the user meant to exclude.

The history view for "Hot Holding" can be narrowed by staff and by date. Picking Ben Ortiz hides "item 2", and picking Ben Ortiz then Strings.Global_All brings it back. A date change probably rebuilds the query from the date pickers alone, so it drops the staff selection and falls back to all staff. The fix belongs in the view model's reload path, which still needs a look: a reload caused by a date change should carry the current staff filter rather than reset it. I would rather fix that one path than have each picker handler restore the other filters, because every new filter would then need the same patching.

The UI test should pin down the behaviour. With Ben Ortiz selected, it moves the week-ago date to eight days ago, which widens the range. It waits until "(busy)" clears so the reload has really finished; otherwise the check could pass before anything reloads. It then asserts that "- item 2" is still absent. Next it moves the date back to a week ago and clears the staff filter to All, so the later date checks start from the same state as before. The date variables need to be declared before the staff pick, because the date changes made under the staff filter now use them.